The town tests need to click on something that moves, such as the goblin scout, but the test session cannot tell where a world object appears on screen. Waiting for text on screen is also fixed at about 20 seconds. Some checks need longer, such as the goblin coming back, and others need a short retry, such as polling for the recovery button.

At the moment `WaitFor` runs "frames 10" then "screen" up to 120 times, which is roughly 20 seconds, and every caller gets that same limit. I'll add an optional `seconds` parameter that defaults to 20. The loop then runs `seconds * 6` times, so existing callers keep exactly 120 rounds. The goblin trial can wait 25 seconds for "GOBLIN SCOUT / 84 / 84" to come back. It can also poll in short 3-second bursts while it re-aims at the goblin each time. Any number works as long as it keeps the same six-rounds-per-second rate.

For clicking, the `world` command already reports "on screen at (x, y)". I'll match that with a regex that allows negative values. The result comes back as "x y", which is the form the pointer command takes, as in "pointer 500 300". I prefer this to hard-coded pixels because the goblin wanders.

If the object is off screen, `PointAt` throws an InvalidOperationException that names it, rather than returning something the pointer would misread. The new town tests, especially the goblin fight-and-recover one, are the ones that should pin this down.